In the MIDI pattern creation wizard, the scale step misbehaves when no scale is selected in the scale type combo box: it indexes the scale list with -1 instead of telling the user. Separately, when chord analysis finds nothing, the chord label keeps stale text, so the next step may stay enabled. Both steps should stay blocked with a clear message until valid input exists.

Right now checkScaleNote reads comboBoxScaleType.SelectedIndex and uses it straight as an index into _oChordData._enScaleTypeList. With nothing selected the index is -1, and that probably throws. I want an early exit first: show the DF_MSG_NOT_SCALE message in labelMsg, disable buttonNext, and return before the lookup. I'm guarding in this method instead of forcing a default selection, because the user should pick the scale themselves, and this method is where the next button's state gets set anyway.

The other spot is the branch where arChordDatas.Count == 0. There the code builds a default LGChordData from the key with a four-beat length, but it leaves labelChord untouched. The comment says the step stays blocked if the label is empty, which only works when the label was empty to begin with. I'll clear labelChord.Text in that branch and reword the comment to match. A test should cover two things: with no scale selected the next button is disabled and the message appears, and a failed analysis leaves the chord label empty.